The unit-state form compares `Language` against `_Language.C` and `_Language.TW`. Other forms use `_Language.CN` or `_Language.Chinese` for simplified Chinese. The project is settling on one name per language in the shared `NorleNix.Common` enumeration: `简体中文` and `繁体中文`. Until every form uses those names, the state, remote-start, load and alarm labels may not build or may not pick the right language. The form should keep showing exactly the same simplified, traditional and English texts as today, under the shared names.

This form builds most of its status text by branching on `Language`. The idle and ECU-test labels do it, and so does the unit state in `LblV_111`, including the priority chain used when `RealTimeData(46)` is 0. The regeneration, wait-load and exhaust-pressure cases branch the same way. So do remote start in `LblV_113` and load state in `LblV_115`. The three loops that fill `sAlarmStr` from the `ShutDown_*_real`, `Warn_*_real` and `Indicate_*_real` tables do too. Each site uses the same shape: simplified Chinese first, traditional second, and an `Else` that falls back to English.

The problem is naming. This file writes `_Language.C` and `_Language.TW`. Elsewhere in the project I see `_Language.CN` in the ACC5100 helpers and `_Language.Chinese` in the engine oil-pressure form. They can all be members of one enumeration only as aliases, so some of them are probably stale. The shared enumeration is moving to `简体中文` and `繁体中文`. Every comparison has to move with it, or this form will refer to members that no longer exist.

I could add alias members such as `C`, `CN` and `Chinese` to the enumeration with the same underlying values. That would leave the callers untouched. I'd rather not. Aliases keep four spellings of one language alive, and they hide which one is meant. So I'm renaming at every call site, in this form and in the sibling forms, without changing any branch structure. VB.NET accepts the Chinese identifiers, and `Language` and `_Language` already resolve unqualified here.

The order of the branches must not change. Comments in the file insist that the three language chains list their conditions in the same order. Otherwise the same data would read as different states depending on language. I'm replacing only the compared value, never the order or the conditions. The `Else` branch still catches English and any other value, so its behaviour is unchanged. I also need to make sure the simplified branch still pairs with the `_C` tables and the traditional branch with the `_TW` tables. Otherwise a mechanical rename could quietly swap the simplified and traditional texts.

Other places have to follow. The same form's earlier section around the idle and `RealTimeData(46) = 0` logic needs the same treatment. So do the AIN8, fuel, engine-oil-pressure and air-compressor forms. The ACC5100 `AddComboItem` and info-text helpers need it as well. While in the air-compressor form, I'll look at the `ComboBox4` population. It currently mixes `CorrelateSensorSet_Temp_C` with `CorrelateSensorSet2_Temp_TW`, which looks mismatched. After these edits, a project-wide search for `_Language.` should turn up only the new member names, the English member, and whatever else the enumeration actually defines.

A test should set `Language` to each of the three values and feed a fixed set of `RealTimeData` and `BitData` words. It should then assert on the texts: "ECU测试模式", "ECU測試模式" or "ECU Test Mode" in `LblV_111`, "远程开机" or "遠程開機" in `LblV_113`, and the loaded or unloaded wording in `LblV_115`. It should also check that the first entry of `sAlarmStr` comes from the matching `_C`, `_TW` or `_E` table. A case with `RealTimeData(46)` equal to 0 and several bits set at once would confirm that each language still reports the same priority state.